On the splash/intro screen, the two cloud tweens are named skyMoveLeftTween and skyMoveRightTween. The names don't say what they animate, because what moves is the left and right cloud layers. They should be renamed to match the cloud positions they drive. This is part of a wider pass giving tweens and flags names that describe their purpose, so the code reads correctly without decoding.

Today the screen has two tweens for the cloud layers. The left one runs from 440 to 740 and the right one from 840 to 540 over the shared duration. In Update each tween's Value goes into cloudsLeftPosition.X and cloudsRightPosition.X. IsComplete reports completion from the left tween alone. The tweens are called skyMove…, but the fields they feed are cloudsLeftPosition and cloudsRightPosition, and the doc comment talks about clouds. A reader has to work out that "sky" means those layers. I'll rename them cloudsLeftTween and cloudsRightTween so each tween sits next to the position it drives. The same kind of rename is happening elsewhere, such as die1Tween becoming deathTween and weaponAnimation becoming animationsComplete.

Behaviour stays exactly the same. Start and end values, duration, the update order with logoScaleTween and backgroundScaleTween, and the left-tween-only IsComplete check are all unchanged. The fields look private, so only the declaration, IsComplete and Update should need edits, but I'll search the project for any other skyMove references before building. No new test is needed. An existing check that IsComplete turns true after the duration and that the clouds end at 740 and 540 would confirm nothing shifted.